The by-reference wrappers that delete a train or a vehicle never tell the engine which entity to act on. Each builds a scratch cell for the handle, but the cell is always zeroed instead of holding the handle the caller passed, so the native receives 0 and nothing happens. The caller's variable is also overwritten with 0 whether or not the engine wrote anything back. The engine should receive the caller's handle, and the caller's variable should keep that handle if the engine leaves the cell unchanged.

Right now DeleteVehicle, the train wrapper near the top that calls hash 6590650039989028757, and the train wrapper around line 2869 that also takes a bool p1 all follow one pattern. Each stackallocs a one-element long cell and fills it with 0 in a small loop. It passes the cell's address as the first argument to Invoker.Call, then copies the cell back into the ref parameter; DeleteVehicle does this as `vehicle = (int)rv_vehicle[0]`. The `ref int` input is never read. Since the engine dereferences the pointer to find out which entity to act on, it always sees handle 0. The copy-back then turns the caller's handle into 0 even when nothing was deleted.

My fix is to seed the cell with the incoming handle, `train` or `vehicle`, where it now gets 0, and leave the rest of the pattern alone. Widening the int to long keeps the sign, so the engine reads the same handle value. I am not writing the handle straight into args, because the native expects a pointer to a 64-bit cell that it can write through. I also rewrite the comments that say the caller reads back 0 if nothing is written; after the fix the caller reads back the original handle.

Other ref-int wrappers elsewhere in the file probably share this zero-seeding and still need a look. A test should check that the cell passed to the native holds the caller's handle before the call. It should also check that a native which leaves the cell untouched leaves the caller's variable unchanged, and that a native which writes 0 sets it to 0.